The world map offers only three entries today: paid catacombs, endless crypt and the catacombs boss arena. Every other location that has a scene cannot be reached from the map, even after the player has opened it. That includes prison, tomb, the water dungeon, ruins, the Altar of Light, their endless runs and the prison and water-dungeon boss arenas. The map should list every such location that the save has opened, each with its own fee, endless runs and boss kill counters. A paid entry and an endless entry for the same location must show as separate buttons. Otherwise players have no way to travel to what they unlocked.

The World menu builds its location buttons from a fixed table of three tuples. Each tuple holds a Locations value, a price percent, an endless flag and a boss flag. When the boss flag is set, the code hard-codes bossCustomString to "GhostBoss". That was fine while the catacombs boss was the only arena. With more arenas, each one needs its own counter key, so a bool cannot carry the information. I'm changing the last tuple field to a nullable string. BossArena becomes true when that string is non-null, and bossCustomString takes the string or "". That keeps the catacombs arena at "GhostBoss" and gives the prison and water-dungeon arenas "prisonBoss" and "waterDungBoss".

The table grows to thirteen entries. Prices are 15 for catacombs, 20 for crypt and prison, 25 for tomb and the water dungeon, 30 for ruins and 35 for the Altar of Light. Catacombs, prison and ruins now appear twice, once paid and once endless. That creates a naming problem, because buttons are named "Location_" plus the enum, so two buttons would share a name. I'm adding an "Endless" suffix for endless entries. The names then line up with the FBP keys that open them (the key `<location>` opens a paid entry and `<location>Endless` opens an endless one, which the stairs set). Crypt's only entry is endless, so its button becomes Location_cryptEndless, and the existing tests that click Location_crypt need updating. WorldManager presumably hides entries whose key isn't set; that should be checked, since the map is now much bigger. Each index is still captured per iteration for ButtonLocation.

The flow test should open only catacombs and altarOfLight. It should assert that Location_prison is absent, then enter the Altar of Light. It should check the title and the "-35% " price, the warning for a large fee, and that 4000 becomes 2600 after paying. It should also check that CurLocation equals wm.locationIndex, that floor_altarOfLight loads, and that GameManager reports that location with a spawned player.